AcfCommandStatus gives the same flags under two names each: SUPPORTED and Supported, and so on, plus a Visible that only means supported. Command query handlers mix the spellings inconsistently. Each flag should have one name, and handlers should compute exactly the same statuses as today.

Today the enum declares SUPPORTED, ENABLED and INVISIBLE (INVISIBLE is 0x0010). It then adds Supported, Enabled and Invisible as plain aliases of those values, a Visible that equals SUPPORTED, and IsDefault at 0x0100. Visible is the confusing one. It reads like the opposite of Invisible, yet it sets the supported bit. Having two spellings also lets each node type choose a different one. I keep the uppercase names because they carry the actual values, and I drop the aliases. IsDefault stays, since it has its own bit and no uppercase twin.

Every caller must switch names. Visible becomes SUPPORTED, and the others map to their uppercase forms. This covers the I/O wiring node, the GSR and light-curtain nodes, the parameter window and the device view. The values are identical, so the computed statuses should not change numerically. One handler ends up with SUPPORTED | SUPPORTED, which is redundant but has the same value. Other projects probably still use the old names and need a search. A test should pin the status each query handler returns, before and after.